The change-property action dialog loses or corrupts settings in several ways. On a plain form, picking a system field after the page-count entries saves a different field than the one shown. A parameter whose name contains "system" reopens as a system field. A saved target that no longer exists is not handled when the dialog reopens. Pressing OK with nothing chosen crashes, and a cancelled validation wipes the stored action. Values containing XML special characters are stored as markup instead of text. Saved actions should round-trip exactly, and bad input should produce a warning.

The system-field combo and SystemFieldItemList have to line up, because _btnOk_Click builds "%System.<name>%" by indexing SystemFieldItemList with _cmbChangeValue.SelectedIndex. The constructor always adds TotalPageCount and PageNofM. The comment I'm adding records that InitComboBoxSystemField does not offer those two entries for a plain form, which I take to mean the case where isControlOrForm is false and externalGroupControl is null. In that case every entry after them is shifted, and the stored name is wrong. I'd rather drop the two names from the list under the same condition than rebuild the lookup around item text. The index mapping is used elsewhere, so keeping both sides in step is the smaller fix. I still need to confirm that InitComboBoxSystemField uses exactly that condition, otherwise the lists drift apart again.

On load, a stored target "x.Control.Property" is restored by assigning _cmbChangeTargetObject.SelectedItem. If the control was renamed or deleted, that assignment does not select the stored name, and the next steps still run: InitComboBoxControlValue refills the list, and GetControlPropertyInfoValueIndex goes looking for a property of nothing. I'll only run that path when Items contains the name. Otherwise I'll add the resource caption msg_caption_none as an item and select it, so the user can see that the target is missing.

Telling system values from parameter values currently uses setValue.ToLower().Contains("system"). A value like %Param.SystemCode% passes the regex as a parameter but then lands in the system branch. Checking StartsWith("%System.") matches the regex's own anchored alternative. One difference is that the old lower-casing tolerated "%system.", but the regex itself is case-sensitive, so nothing that reaches this branch depends on that.

In _btnOk_Click, XmlAction.InnerXml is cleared before anything is validated. Every warning path returns early without setting DialogResult, so the user stays in the dialog. If they then cancel, the action has already been emptied. The clearing isn't needed, because every successful exit assigns the element anyway, so I'll drop it and adjust the comment. Two paths have no validation at all. An unselected system combo (SelectedIndex -1) indexes SystemFieldItemList out of range, and an unselected value combo calls ToString on a null SelectedItem. Both should show msg_warn_base26 with the usual warning caption, focus the combo, and return, like the other checks in this method. I'm reusing that message on the assumption that it is the generic "select a value" warning. I should read its text before relying on it.

The final assignment sets InnerXml to a string that can contain quotes, user text, "<" or "&". That either throws when parsed as XML or quietly turns part of the value into markup. InnerText escapes the value instead. Whatever reads the action back needs a look, to check that it uses InnerText or an equivalent, not InnerXml. Existing saved documents should still read the same when they contain no special characters.

Tests should cover these cases. On a plain form, choosing a system field listed after the page-count entries, such as DocumentDescription, saves that exact name. A parameter with "System" in its name reopens with the parameter radio checked. A stored target missing from the form reopens showing the none caption without throwing. OK with an empty system or value combo warns, and cancelling afterwards keeps the original XML. A literal value containing "<" and "&" survives a save-and-reload round trip.